In the Cool Jewels cascading slot, the IDs collected for the locking bar carry over from one spin or evaluation into the next. Only the locking bar sprites are reset. Stale IDs can make the next spin's locking bar animation or sounds use positions that no longer apply, so every spin should start with a clean locking bar state.

Today the code resets the locking-bar state in two places. The first is the spin-start reset, where StopEnhancementSounds runs, bFoundSuperWildsThisSpin is set false, and fTimeToPlayLockingBarAndSounds is zeroed. The second is the end-of-evaluation path that sets m_bShownAllWinningPaylines and calls CheckPayoutStatus. Both places clear pList_LockingBarSprites. Neither clears pList_IDsForLockingBar, which is probably filled in parallel with the sprites. The two lists therefore drift apart: the sprite list is empty while the ID list still holds entries from earlier spins and keeps growing.

The fix is to clear pList_IDsForLockingBar right next to each pList_LockingBarSprites.Clear() call, so the two lists are always reset together. I still need to check whether any other place clears the sprite list alone. A test should run two spins in a row that trigger the locking bar and check that the second spin's ID list holds only its own entries, matching the sprite count.